The support service jobs cannot reliably find their Unity configuration file when the Unity container is loaded. The file sits in a Unity folder next to the jobs assembly, but the path built to reach it is wrong. Jobs should load the container from wherever the assembly is deployed.

LoadUnityContainer takes Assembly.GetExecutingAssembly().CodeBase, which is a file URI string, and calls Path.GetDirectoryName on it before making a Uri. Path.GetDirectoryName does not understand URIs. It mangles the scheme and slashes into something like "file:\C:\...". The Uri built from that result is then malformed or points somewhere wrong. On top of that, the config path is added by string concatenation with a hard-coded backslash. The fix is to reverse the order: build the Uri from CodeBase, take its LocalPath to get a real file-system path, and only then take the directory. After that I join the directory, "Unity" and "ServiceUnity.config" with Path.Combine rather than concatenating them.

The section lookup, the ConfigurationUserLevel.None mapping and the container setup stay as they are. Deployment paths with spaces, or UNC shares, are probably the cases most likely to go wrong, so they are worth checking. I should also confirm that the build still copies the Unity folder next to the assembly. A test should resolve the container from an assembly in a folder whose path contains spaces and check that the "unity" section is found.